Several of the Honeywell service and warehouse functions have no tests: the reservations export to HTML, external repairs, additional costs for variances, preset prices, and the service issue and transfer documents. At the moment nothing catches a regression in what they write, link or report, or in how they refuse bad input. I want tests for each function that cover its normal path and at least one refusal or warning path, so that later changes to these functions or to the shared test host show up at once.

These functions run through the test host like the receipt tests already in this class. Host.Call runs a Cowley by class and method name with selected records and optional parameters, Rows feeds canned results to statements that contain a given fragment, and Database records stored records, relations, statements and changes. So each new test only has to stage the lookups the function makes and then assert on what it stored or said. I won't need new machinery beyond a few local helpers.

Two lookups repeat across the service functions. The first is the service configuration, which is read as a pomocny_text note in folder 10890 and lists the folders to use. I'll wrap that in a small ServiceConfiguration helper. The second is the activity query filtered by "WHERE A.cislo_subjektu IN (...)". It returns a long fixed column list, so an Activities constant keeps the schema in one place. GenExterniOpravy puts the resolved loan folder into its parameters, and I want to assert on that, so a ParamsOf helper that turns the first params row into a dictionary is the easiest way to read it.

For the happy paths I want to pin down behaviour, not just that nothing throws. The HTML export should escape cell text ("A<B" becomes "A&lt;B"), align the header and numbers, pass the department to the reservation procedure, and announce a download. Its refusal should name GatHoney000061 with the unsupported Boolean type. External repairs should store the goods as a pair of items: the source location and then the recipient's, with only the second marked "A" as the loan. It should also set the warehouse and recipient on the header and create relation 22317 back to the activity. The additional cost function should write zpusob "2", the amount, both card types, the movement item, and relation 22357. The service issue should group by organisation and warehouse and link relations 10747 and 10750. The transfer should take the receipt warehouse from sk_config, realise the issue, and then create the receipt.

The preset price test needs care with the arithmetic. I'll state it in a comment: 10 at rate 25 with 5 % duty gives 262.50, which the formula doubles. I'll check the statement text the function builds, not a computed value, and also the extender's rounding update, because that is where the price becomes final. The formula-less case matters as much. The function should report the error for the price list row, warn about line 4, and go on without storing a price record.

The refusal messages carry Czech text and numbers in brackets, and I match them by prefix through Said. That helper currently calls StartsWith without a comparison type, so it uses the current culture. With diacritics and punctuation like these I'd rather the match be exact and not depend on the machine's culture, so I'll pass StringComparison.Ordinal there. Where the complete message list matters, as in GenSrvPrevodek missing two of its three folders, I'll compare the whole Host.Messages sequence. That shows the two warnings come before the final GatHoney000065 error.

Edge cases worth one test each: an issue whose activities don't all read back (GatHoney000009 with counts 0 and 1), and external repairs without a recipient (GatHoney000053). A few setups need registrations, such as folder-to-class lines or a function registered under number 0 for the issue name. Those go through Registration.ReadLines and Functions.Register, so I should check that the fixture resets them between tests.